On Mono, clicking into an empty read-only grid crashes the app. In the invoice form this happens before any line items are added. In the invoice picker it happens after searching a date range that has no invoices. Users reach both states all the time, and neither should throw. Clicking an empty grid should do nothing harmful, and the forms should keep working afterwards: picking a customer, adding lines, choosing another range, opening an invoice. The existing invoice tests should also exercise these empty-grid clicks.

Both frmINVOICE and frmSELECTINVOICE show data in a read-only DataGrid1. On Mono that grid throws when it takes focus while it has no rows. In frmINVOICE the grid is bound to g_myarray, which is empty on a new invoice until a line item is added. In frmSELECTINVOICE the grid is filled from data2 after datTEMP.Fill, and data2 can come back empty for a date range or customer with no matches. The toolkit bug itself is out of reach, so the grid should simply not be able to take focus while it is empty.

The simplest lever is Enabled. In frmSELECTINVOICE I set DataGrid1.Enabled to whether data2.Rows.Count is greater than 0, right after the Fill. In frmINVOICE I do the same with g_myarray.Rows.Count, at the end of the routine that reformats lblSUBTOTAL, lblTAX and lblTOTAL. That routine probably runs every time the lines change, but I still need to check that it also runs on form load and after a line is removed. Wrapping each focus path in a try/catch would be more fragile, because focus can arrive by mouse, by tab, or from code. Disabling the grid while it is empty covers all of these, and it costs nothing visible since there is nothing to select. The grid has to be re-enabled as soon as rows appear again, and recomputing the flag after each refill handles that.

For tests, the invoice test should focus DataGrid1 on a fresh form before selecting the customer, then continue through adding a line. In the select-invoice test, I add a 1/1 to 1/2 range with no invoices, press cmdSPECDATE, focus the grid, and record the listing as an empty string. The next range must still list "11,10", which shows the grid recovers once rows return.